Where the keyboard scales key widths for low-resolution screens (placeholder keys, KeyWidth, SpaceWidth), the calls to LowResSupport.AdaptHorizontally are wrapped in integer casts that seem to add nothing. They clutter the code and invite redundant-cast warnings. They should go, with the computed widths left unchanged.

Today HPlaceHolderKey's constructor stores LowResSupport.AdaptHorizontally(width) into mWidth through an explicit int cast. The keyboard setup does the same when it adapts KeyWidth and SpaceWidth after reading them from KeyboardLoader. Nothing else in the project changes alongside this, so AdaptHorizontally most likely already returns an int. If so, the casts are no-ops: they hide nothing, convert nothing, and only suggest a floating-point result that isn't there. I drop the casts and leave the calls as they are.

The cleanup only holds if AdaptHorizontally really returns int. I still need to check its signature. If it returned a float or double, removing the cast would fail to compile, and any truncation or rounding would have to be decided on purpose rather than left to a cast. No other call sites need touching for this. A simple test should confirm that the placeholder width, KeyWidth and SpaceWidth come out the same as before under both normal and low-resolution settings.